The skill hooks on the shared Skill base are spelled SKillAbility and SKillServe, with a stray capital K. The misspelling runs through every coloured skill, the battle code that calls them, the tests and the comments. They should be spelled SkillAbility and SkillServe everywhere, so the names read correctly and are easy to search for.

Skill declares the virtual methods SKillAbility(int gridCount) and SKillServe(int gridCount). Yellow_Lighting, Red_Explosion, Green_Poison and Blue_Ice override both. BattleAction picks one or the other based on serveType, and the skill tests call them directly. Comments mention the names too: the isOrizin summary on Skill, the gridCount note in Yellow_Lighting's trigger handler, and Blue_Ice's note about the collider radius. Green_Poison also logs the name in a Debug.Log string.

This is a pure rename, so it has to land everywhere at once. If the base is renamed but one subclass is not, that override fails to compile, because there is no longer a base method of that name for it to override. I'm not adding forwarding aliases. Every caller I'm changing lives in this project, and a second name would only keep the misspelling alive. I'll still search for any remaining "SKill" text, such as SendMessage strings or other scripts, which probably don't exist. The existing skill tests already pin the behaviour, and after switching them to the new names their radius and sprite-size assertions should pass unchanged.